Some local variable names in the game code are vague or unclear. In the settings screen, the loop that builds the six player circles holds each one in a variable called `temp`, which hides what it holds. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In GameSettingsManager, a loop runs six times. Each pass instantiates `circleObject` into a local named `temp`. It parents it under `circleParent`, sets its scale to 1, gives its PlayerCircle the matching entry of `game.playerColors`, hides it, and stores it in `circles[k]`. The name `temp` says nothing about the object. It is also not temporary, because it ends up in the array. Renaming it to `circle` makes each statement read as what it does to that circle. This fits a wider naming cleanup. For example, the counter `kol` in GameManager's checkAllTurned becomes `notTurnedCount`.

This is a pure rename. The order of calls, the loop bounds, and the `PlayerCirclesPreview(2)` call after the loop all stay the same. `circle` is close to the field `circles`, but the singular and plural are easy to tell apart, and `circle` does not clash with anything in that scope. No tests need new assertions, because behaviour is unchanged. A compile check and a quick look at the settings screen are enough.